The bill list cannot be narrowed by seller or by how a bill was paid (cash or bank) unless a Sell or Buy type is also chosen. Otherwise the person, bank and pay type filters give a bad query or no filtering. Filtering by seller, pay type and date range should work alone or together, so staff can find the bills they need.

Factor.GetList builds its SQL by joining strings. A Where clause is written only when FactorType is Sell or Buy, but the Person and Bank filters always start with " And". With no type chosen, the text becomes "Select * From Tb_Factor And Person=…", which is not valid SQL. The pay type part comes from PayTypeText(sf.ReceiveType). I still need to check what that helper returns and whether its text even matches the PayType column. The old comment also says the date condition lands after Order By, which cannot work.

When no type is chosen, I'll start the clause with " Where 1=1" so every later " And" is valid. I'll add " And PayType=n" only when ReceiveType > 0, since 0 means any pay type. For the dates to come before " Order By ID", GetDateCmd probably has to put them there, so that needs a look. The test adds bills with an empty Type, two for one seller (cash and card) and one for another (card). It checks that seller plus pay type 2 plus today's date returns only the card bill, and that seller alone returns two.